When I click to connect to the remote SQL Server, the window freezes until the connection attempt finishes or fails. The progress bar stops animating and the status text does nothing. The timeout path also fails: it tries to stop the connection attempt, but the attempt keeps blocking the window. The connection attempt should run in the background so the form stays responsive, and a timeout should cancel it without showing a spurious error box. Separately, starting an export disables the wrong group of controls. The export should lock the server-result area, not the connection area.

Right now the connect button starts `thConnectServer` on `StartConnect`. That method only calls `this.BeginInvoke(this.ConnectToSQLServer, ...)` with the IP, user ID and password, and the comment on it admits the effect: `ConnetingSQLServer` is posted back and runs on the UI thread, and the worker exits at once. So the blocking connection work runs on the UI thread, which freezes the marquee progress bar and the status label. The timeout handler calls `thConnectServer.Abort()` on a thread that has already finished, so it cancels nothing.

The fix is to call `ConnetingSQLServer` directly on the worker thread. The worker must not read controls, so I read `iptbox.IP`, `tbox_userID.Text` and `tbox_pwd.Text` into locals on the UI thread before starting the thread. An anonymous delegate wrapped in `ThreadStart` captures those locals. After that, the `ConnectToSQLServerHandle` delegate type, its field, its construction in the constructor, and `StartConnect` are dead, and I remove them. I could keep a parameterized thread start with an object array, but the closure is shorter and keeps the types. I still need to check that everything `ConnetingSQLServer` does to the UI already goes through the marshaling delegates such as `ConnectedSQLServer`, `StateChanged` and `ConnectedDone`. It now really runs off the UI thread, and any direct control access there would throw. The existing `MessageBox.Show` calls there probably work from a worker, but they become unowned by the form.

Because `Abort()` now really hits a running connection, `ThreadAbortException` lands in the general `catch (Exception ex)` block in `ConnetingSQLServer`. That block would report the abort as a failure, and the timeout handler already calls `MyConnectError`, so the user could get two error reports. I add an empty `catch (ThreadAbortException)` before it. The runtime re-raises the abort at the end of that catch anyway, so the thread still dies.

In the export path, the code disables `gbox_connect` while the export runs. The export works on the server-result side, so `gbox_serverResult` is the group to disable. I should check that whatever re-enables it at completion also targets `gbox_serverResult`. A test should show that the form keeps repainting during a slow connect, that a timeout produces exactly one error message, and that the right group box is disabled during export and re-enabled afterwards.